The migrator's query that reads tag heaps from the source database does not work. It cannot filter first-samples by id, which the derived table never exposes. Every tag heap gets the file items and tag paths of all heaps, not just its own. The requested group ids are matched against the joined tag-path text rather than the heap id. As a result, tag heap data is either unreadable or attached wrongly during migration. Each requested tag heap should come back once, with only its own file items and tag paths.

The query string joins SampleTagHeaps to three derived tables. The first finds the first sample of each sample block with MIN(Samples.id) OVER(PARTITION BY sample_block_id) and keeps rows where id = first_id. The inner select only projects sample_block_id and first_id, though. The outer filter on id therefore refers to a column the derived table does not have, and the statement should fail before it returns anything. The fix is to project Samples.id in the inner select so the comparison has something to compare.

The two STUFF … FOR XML PATH('') subqueries are meant to be correlated with the grouped outer row. Both use the same table name inside and outside with no alias. So FileItemJoints.tag_heap_id = FileItemJoints.tag_heap_id binds both sides to the inner table, and the same happens with ContainedTags. The condition is always true, and every heap gets the concatenation of every file item and every tag path. I'm aliasing the inner tables as J and C and comparing J.tag_heap_id and C.tag_heap_id to the outer grouped column. That is the smallest change that restores the correlation. I could rewrite the subqueries as STRING_AGG, but that depends on the SQL Server version the source databases run on, so I'm keeping the existing FOR XML pattern.

The final filter compares TagHeapTagId.tagheaplist, a bracketed string of tag paths, against a comma-joined list of groupIds. Those ids are heap ids, so the filter belongs on SampleTagHeaps.tag_heap_id. Filtering on the base table also keeps heaps that have no contained tags, where tagheaplist is NULL after the left join. The old filter would have dropped those. groupIds is still concatenated straight into the text, so it probably needs a check that it is never empty, because "in ()" is a syntax error. I'll look at the caller for that.

A test should use a small source with two tag heaps, each with distinct file items and tags. It should check that each row's list and tagheaplist contain only that heap's entries. It should check that a heap with no contained tags is still returned when its id is requested. It should check that only the first sample of each block survives the join, so lasttime_utc is not multiplied.